Fonts built by the cmap writer declare the wrong length for the format 4 subtable: the length field counts only the body, 6 bytes short of the full subtable. Strict font parsers may reject or misread the cmap, so the stored length should cover the whole subtable.

In CmapTable, after the table header and one encoding record with offset 12, the code writes the subtable's format of 4, then a length field, then a language of 0, then the body bytes from array. That length field currently holds array.Length. The subtable's header is format, length and language, two bytes each, 6 bytes in total. Those bytes come before the body and are part of the subtable, so the declared length falls 6 bytes short and a reader that checks bounds sees a truncated subtable.

The fix is to write array.Length + 6, cast to ushort, and to update the comment. The field is 16 bits wide, so a body close to the ushort limit would wrap after the addition. That is worth a bounds check if large bodies can occur. Nothing else in the write sequence needs to change. A test should read back the length at offset 14 and check that it equals the total bytes from offset 12 to the end of the subtable.